The test modules still compare against tester-configuration, channel, current-sense, popcorn-mode and test-phase values from the old QST2001Plus type library. Quasi97 keeps these as plain numbers, so those comparisons no longer fit the host. Each check should test against values that match what Quasi97 stores: clamp-delay selection, DC-noise channel handling, the popcorn capture modes and the stress phases. The module's manufacturer string should also read "Northwind Test Systems" rather than the old placeholder company name.

Today SetProperClampDelay sets Popcrn.ClampDelay to 3 only when writing is enabled, TesterConfig is not T_TesterConfig.RAPID, and either no Popcorn2 is present or it samples at 160. clsDCNoise compares against QST2001Plus.ConfigType.Thin_Film, QST2001Plus.ChannelDef.iChan1/iChan2 and QST2001Plus.CurrentSenseMode.eHISweep. Quasi97 holds the current sense, the popcorn board's mode nibble and the stress phase as bare numbers, so these typed comparisons tie the tests to a library whose types no longer match the host. I want the tests to compare against values in Quasi97's own terms.

For the tester configuration I switch to CONFIGHSA, both in SetProperClampDelay and in clsDCNoise, and reword the summary to say "not config 1 (HSA)". I still need to confirm that CONFIGHSA covers the case RAPID and Thin_Film used to mean. Otherwise ClampDelay, and the first-159-point skip in DoRunSMANTestSTW, silently change for some testers. The channel checks move to MR1 and MR2. In the same file, Application.DoEvents becomes fully qualified, probably to avoid a name clash.

For the values Quasi97 keeps as numbers, I could scatter literals through the tests. Small enums in the main module read better and keep call sites nearly unchanged: CurrentSenseMode with eHISweep = 1; PopcornMode with Oscilloscope 1, RAW 2, RAWFIFO 3, Histogram 4, matching the low nibble clsPopcornTest switches on; and eTestPhase with pre-test 1, post-run 2, pre-run 3. The phase numbers line up with the existing Stress.RunStress(3) call and with the StoreParams/RestoreParams/RunStress values of 1, 2 and 3. Tests should pin these numbers, check that ClampDelay is 3 exactly under the stated condition and 0 otherwise, and check that DC noise still picks the right mxhead and mihead for each channel.